When a one-bit BMP is requested (I=1bmp or FORMAT=1bmp), the Maxicode streaming page sets OneBitPerPixelImage, but the response is not a one-bit BMP. It should really be one bit per pixel, still in the requested bar and background colours, as the option promises. The Aztec and PDF417 pages need the same fix.

In both 1bmp branches the page sets Maxicode1.OneBitPerPixelImage to true before fetching the image. It then wraps the result of GetBitmapImageForBinaryStream in new Bitmap(...). That constructor copies the pixels into a fresh bitmap in its own default format, so the one-bit image the control built is thrown away. The BMP saved to the MemoryStream comes out at a higher bit depth. Neither the wrapper copy nor the stream is ever disposed.

I'll cast the returned image to Bitmap and save it directly. That keeps the control's pixel format, and nothing needs converting by hand. Setting the flag before the fetch still matters, and the comment should say the streamed image, not the copied one, is one-bit. The cast probably holds because the method returns a bitmap, though that's worth confirming. Once the bytes are in the response, I'll dispose the bitmap and the MemoryStream. The Aztec and PDF417 pages have the same pattern and get the same fix. The shared format test should read the 16-bit bits-per-pixel field at offset 28 and require it to be 1. It should still check the file size in the header, the image/bmp content type and the blue-on-yellow colours.